The annotator view class has the opaque name BIE. Code in the mark controllers, context menus, mark dialogs and the text-edit popup refers to it by that name, which is hard to read and search. It should get a descriptive name, used consistently everywhere.

Right now ImGearAnnotatorMarkController keeps its annotator in a private field typed BIE. It exposes that field through two internal properties, Annotator and F, both typed BIE. The F accessor exists because the mark controllers reach the annotator by that name. Many other places also name BIE directly: the mark dialog constructors, the context menu LIE with its protected A accessor, TextEditPopup, the rubber-band Draw and Clear helpers, and an alias in the states file. BIE says nothing about what the class is, so I am renaming the type to AnnotatorView. That matches the existing comment calling it "the annotator view".

I will keep the short accessor names F and A and the ImGearAnnotator alias for now. Renaming those too would probably ripple through every controller and menu, so that is left for a separate pass. In this class only the field and property types change, and the getters and setter work exactly as before. Every remaining reference to BIE still needs a search, including files I have not opened. The build succeeding is the main check. A quick test should confirm that assigning Annotator and then reading both Annotator and F returns the same instance.